The boss's countdown field is named `spin`, but it does not make anything spin. It is the timer that periodically flips the strafe direction. The misleading name makes the movement code hard to follow. It should be renamed to say what it actually controls, with no change in behaviour.

Right now `spin` is decremented by `time` every update. Once it drops below 0.0f it is reset to a random value between 2.0f and 6.0f, and `slideDir` is negated, so the boss reverses its strafe. The name is confusing because the same update also rotates `orientation` with a cosine-based wobble. A reader could easily assume `spin` is part of that rotation. It is not: it only times the slide flips. Renaming it to `slideTimer` matches `slideDir` and the existing comment about the strafe direction.

This is purely a rename. The field's type, its default zero initialisation, the decrement, the less-than-zero check and the random reset range all stay exactly as they are. That means the first flip still happens on the first update. I still need to search the project for any other use of `spin` in this class, probably none, so the build doesn't break. There is no new behaviour for a test to cover, apart from confirming that the strafe still flips at the same intervals.